In the SAF-T PT working documents export, the counter behind NumberOfEntries is named as if it counted lines, but it counts documents. Its name should say what it counts, so that nobody misreads the total that goes into the file.

In GerarFile, each document that passes the checks becomes a new WorkDocument and is appended to _workDocuments. The counter qtdLinhas is incremented once per document at that point, and its value becomes NumberOfEntries. The name suggests document lines, yet nothing counts lines here. In SAF-T, NumberOfEntries is the number of documents, so the value is right and only the name misleads. I rename the variable to qtdDocumentos and change nothing else.

The declaration, the increment and the assignment all change together. The SAFTAO counterpart is getting clearer names in the same pass: lastDocId and faltantes become serie and ultimoNum. The two files should read alike. Behaviour stays the same, so a test only needs to confirm that NumberOfEntries still equals the number of working documents generated.